MultiplayerManager carries several misspelled identifiers: the backing field for the dealer index, the counter of duplicate play-hand calls, the handler run when the master client disconnects before starting the next hand or round, and the wait variable in the coroutine that shows the start button. The typos make the code harder to read and search, and invite more mistakes when others copy the names. I want these names spelled correctly, with no change in gameplay, networking or timing behaviour.

The class today has a private field _dealerInddex. It backs the dealerIndex property when the room's custom properties do not supply NEW_DEALER. There is also a counter, noOfDuplicateCalss, which RPC_PlayHandCallBack uses to ignore repeated card JSON up to a threshold of 5. A method is named MasterClientDisconnectedBeforeInitiatingNexHandOrRound, and SetPlayButton declares a local waitDealy. None of these misspellings is a bug. They only make the code harder to read and to grep for.

I'm doing plain renames to the correct spellings and leaving all logic alone. One thing I notice is that the dealerIndex property already has the clean name, so the field becomes _dealerIndex and the underscore still keeps the two apart. I considered folding the field into an auto-property or reworking the duplicate-call logic while I'm here. I'm not doing either, because this should stay a pure rename with nothing that could change behaviour. The duplicate check should keep incrementing, returning early while the count is under 5, and resetting to zero afterward, exactly as it does now.

The field, the counter and the local are private or local, so their references all live in this file and are easy to update fully. The renamed method is the risky one. If anything reaches it by string, such as Invoke, SendMessage, StartCoroutine with a name, a Photon RPC, or a serialized UnityEvent in a scene or prefab, the rename would quietly break that call. I still need to search the project for the old name, including scene and prefab assets, before I trust the rename. The two fields carry no [SerializeField], so renaming them should not lose any serialized inspector data. That is probably true, but I should check they are not exposed some other way.

There isn't much new behaviour for a test to capture. The useful checks are that the project compiles, that no string reference to the old method name remains, and that a multiplayer smoke run still works. That run should confirm the dealer rotates correctly, duplicate RPC_PlayHandCallBack calls are still ignored up to the threshold, and the start button appears for the master client.